Tapping a full-screen house ad sometimes opens the store page for the next ad in rotation, not the one tapped, and the click analytics record that wrong ad too. The store link and the "House Ad Clicked" event should always match the ad the user actually tapped.

In the click handler, once a loaded, visible ad is tapped, a full-screen ad is hidden before the store opens. The existing comment notes that hiding also advances the rotation. Only after Hide() does the code read url and slotIdReference: it passes them to GoogleAnalytics.Instance.LogEvent and AVHouseAdInterface.OpenHouseAdUrl, and logs the url. If advancing the rotation rewrites those fields, and that is the likely cause, both the analytics and the opened link point at the next ad.

The smallest fix is to copy url and slotIdReference into locals before Hide() and use only the copies afterwards. I could instead move Hide() after the open call, or stop Hide() from advancing the rotation, but the comment says hiding comes before the store opens, and the rotation logic probably serves other callers. Non-full-screen ads never call Hide(), so they behave exactly as before. A test should tap a full-screen ad and assert that the logged event and the opened url and slot belong to that ad even though the rotation moves on.